The inductor listing and suggestion screens still call the lookup methods by their old LTCust database names, while the methods now follow the OblaLio database naming. Every call site should use the OblaLio names so the screens keep building and still show the full inductor list and the suggested parts as they do today.

In this window, two handlers fill `UserInductorsViewSource`. Both create a `LTCustDataBaseEntities` context. One wraps `AllLTCustDataBaseInductors` in a `List<object>` for the full list. The other passes `AllSuggestedLTCustDataBaseInductors` through `GetCustFinalList` for the suggested list. Those two query methods are being renamed to `AllOblaLioDataBaseInductors` and `AllSuggestedOblaLioDataBaseInductors`, and their parameter becomes `OblaLioDataBaseEntities`. The old names stop existing, so these call sites have to follow. I only change the method names here. The local variable names and the `LTCustDataBaseEntities` context stay as they are, which keeps the change small.

The risk is the argument type. These handlers still pass a `LTCustDataBaseEntities` instance. The same is true of `GetUserExtraRatings`, which now receives an `OblaLioDataBaseEntities` from the suggested method. I still need to check how those two context types convert in each direction, or whether other files settle that. A test should check that both view sources get the same contents as before: negative-inductance rows dropped, the AECQ-only option respected, and the suggested list limited to within Ltol of the recommended inductance.